The protobuf read routines in the serializer are hard to read and review. Wherever a message has to be created lazily, each branch brings in a separately numbered throwaway local for the new instance, registers that local with the reader, and only then copies it into the result. NewContentNotificationMessage, OfferedBundle, OneSignalIdSubmit and several other types repeat this many times over. I want these spots simplified so that each read method is easier to follow and compare, while decoding, object registration order, and extension-data handling stay exactly as they are now.

Each Read method for these message types has the same shape. It loops over field headers and switches on the field number. In every case, and in the default branch, it checks whether obj is still null. If it is, it constructs a new instance into a fresh local, often with a numeric suffix, such as offeredBundle4 or openClanChestReply2, calls ProtoReader.NoteObject on that local, and then assigns it to obj. After the loop the same block appears once more, so a message with no fields still returns a registered instance. The messages with no fields, OneSignalIdSubmitReply, OpenClanChestRequest and OpponentFoundMessage, have it twice: once inside the extension-data loop and once after it.

Nothing here is broken. The problem is noise. The suffixes are arbitrary and do not follow field order, so offeredBundle4 sits before offeredBundle3 and offeredBundle6 before offeredBundle5. A reader has to check each block to see that the temporary is only ever copied into obj and used for nothing else. The existing comment on field 1 of NewContentNotificationMessage says the new instance is registered with the reader before any field is set, just like every other Read. That ordering is the one property that matters, and the extra local hides it.

My plan is to assign the new instance straight to obj and pass obj to NoteObject. obj is a parameter of the exact concrete type, since the bodies already set fields like obj.isRestartForced and obj.purchaseCount with no cast. So assigning a new instance to it type-checks, and NoteObject receives the same reference it receives today. The order stays the same: construct, register, then read the field value. A shared helper that takes the object by ref and creates it lazily would remove even more repetition. But the pattern is spread across many methods with the same body, and one local edit keeps each method self-contained with no new API to name. A helper can come later if it turns out to be wanted.

I need to keep the edge cases exactly as they are. The default branch still creates and registers before AppendExtensionData(obj), so unknown fields still land on a registered instance. OfferedBundle's enum field still throws on an unknown bundle type. OpenClanChestReply still rejects wire value 0 for Status, and it still passes the existing reward in so a repeated field-3 record merges. OpeningTimedBoosterInfo still reuses obj.prices when it is not null. None of these bodies change. Only the allocation lines before them do, and the comments next to them stay where they are.

The change stays within the Read methods listed: NewContentNotificationMessage, OfferedBundle, OneSignalIdSubmit, OneSignalIdSubmitReply, OpenClanChestReply, OpenClanChestRequest, OpeningTimedBoosterInfo and OpponentFoundMessage. Other Read methods in this class probably use the same pattern, and they still need a look to decide whether to bring them in line, but I won't touch them here. I also need to make sure no removed local name like openClanChestReply is used later in the same method. From the bodies it looks like each one is scoped to its own if block, so removing them should be safe.

Tests should do round trips for each affected type: an empty payload, a payload with every known field, and a payload with an unknown field number that has to survive as extension data. I should also cover the error paths for OfferedBundle's unknown bundle type and OpenClanChestReply's status 0, and check that a repeated reward field merges. If the reader's object-reference tracking can be tested, it would be good to assert that the instance returned is the one that was registered.